GetAllNodesOfType should return an empty dictionary for any house base type that has no folder or whose folder does not exist. Today it relies on a hard-coded exclusion of Unknown and None plus a path check, so a type without a folder can still cause a failure instead of an empty result.

Right now GetAllNodesOfType skips Unknown and None by name, then checks that GetNodePath gives a non-empty string, and only then calls GetNode and passes the result to AddAllNodeChildrenInDict. That guard is indirect. It assumes Unknown and None are the only types for which GetNode returns null, and that a non-empty path means the folder is there. If some other type maps to no node, or its path names a folder that is missing, the null or missing node still reaches AddAllNodeChildrenInDict.

I want to guard on the node itself. I will call GetNode once, and only recurse when the node is not null and node.Exists() is true. This also covers Unknown and None, with no list of enum values to keep in step, and it stops resolving the path twice. I still need to confirm that Exists is the right existence check on that node type. Tests should check that Unknown, None, and a type whose folder is missing each return an empty dictionary, and that a type with an existing folder still returns its children.